The death screen misbehaves in a few ways. If no revive count has been saved yet, reading it can fail. That breaks the price calculation and the revive flow.

The check that opens the shop when the player can't pay compares crystals against the wrong amount. The countdown also drops the minutes field whenever minutes are zero, even when hours are showing, so a time like one hour and a few seconds reads wrong.

The revive price, the shop prompt and the timer should all be correct.

`GetCurrentCrystalReviveCount` returns `isDeathData.IntValue` without checking it. The price method also reads `isDeathData.IntValue` directly, both to compare it against `RevivePrice.Length` and to index into `RevivePrice`. If the death data hasn't been set up yet, probably on a fresh save or when the scene is built in code, that throws. I'll have the getter return 0 when `isDeathData` is null and send both uses in the price method through it. Then the null guard lives in one place and is not scattered across the code. A count at or above `RevivePrice.Length` still gives 12, as it does now. The no-gold branch in the revive handler compares `Crystals` with `respCrystalPrice`, but the earlier branch works from `price`, so the shop test can disagree with the amount actually charged. It should use `price` as well.

In the timer text, the minutes part is dropped when `mins` is zero, even if hours are showing, so "1:05" could mean one hour and five seconds. The minutes should show whenever either minutes or hours are nonzero.

Tests should cover these cases:
- A null `isDeathData` gives the first `RevivePrice` entry, scaled by the time left.
- A count past the table's end gives 12.
- Having fewer crystals than `price` opens the donat popup only while the no-gold cloud is hidden.
- Hours greater than zero with zero minutes still prints a minutes field.